The type that carries layout state through rendering is called `FKD`. That name says nothing about what the type is. It appears all over the picture, text-run, group, shape, border and shared-string code, as the `properties`, `document`, `context` or `measurer` parameter. Anyone reading `MsoPicture.Create` or the `CE`/`HE` overrides cannot tell what they are being asked to pass in. Please give the type a descriptive name and use that name everywhere it is referenced. Behaviour should not change. Code that has to supply this object should become easier to read and review.

`MsoPicture` takes an `FKD` at every entry point. This covers both private constructors and all five public `Create` overloads, including the one that takes an `OIE` document and x/y coordinates. It also covers the `CE` placement override and the `HE` override that returns `imageRun`. The constructor that keeps layout properties also stores the object in the `layoutProperties` field. The doc comment on `CE` and `HE` describes the argument as "the properties of this or the parent layout, containing possibly subsituted fonts and cached measurements". So it is clearly a shared context object, but its name hides that. Other classes use the same type under different parameter names: `document`, `context`, `measurer`. That makes the opaque name even harder to pick up.

The need is readability, not a defect. I'm renaming `FKD` to `ExcelCore` at the type itself and at every use. That fits the spreadsheet-side callers, such as the shared-string table builder, the border builder and the run-style conversion in `LI`, which all take it. I'm leaving parameter names alone. Harmonising `properties`, `document` and `context` would spread the change across many more lines and invite mistakes. I'd rather keep this a pure type rename that is easy to verify.

The code suggests a couple of cheaper options, and I'm rejecting both. The first is a `using` alias in each file. It would leave the real name in place, so it would still surface in signatures, in tooling and in every file that forgets the alias. The second is a thin subclass or wrapper named sensibly. That would create two types that mean the same thing, and it would break the override signatures. A straight rename keeps one type and one name.

The overrides are the main thing to get right. `CE(double, double, double, double, double, FlowDirection, …)` is declared virtual on a base class and overridden in `MsoPicture`, `ESC`, `SPC`, the run class, the path-like class with `segments` and the ellipse class, and `HE(…)` is overridden in `MsoPicture`, `ESC`, `SPC` and the run class. Every signature must change in the same step, or the `override` keywords stop matching and the build fails. The `Create` overloads differ by other parameter types, so renaming the context type does not change overload resolution between them. The attribute suppressions stay as they are. Any `cref` to `FKD` in doc comments has to be updated, and so does any place that refers to the type by string, such as reflection or serialization. That still needs a look across the project.

Beyond the files I'm touching here, the type's own declaration and every other caller have to move too. That includes the code that constructs the context and passes it into `Create`, `AG`, `IG`, `F`, `G` and `L`. A project-wide search for the old identifier should come back empty when I'm done. I also need to make sure `ExcelCore` doesn't collide with an existing type or namespace in `A` or in imported namespaces.

For testing, the key thing is that nothing behaves differently. The solution should compile, and existing rendering and import tests should pass unchanged. That especially covers picture creation with and without a blip fill, right-to-left placement in `CE`, and shared-string loading. A simple guard is worth having, such as a check that no reference to `FKD` remains, so the old name doesn't creep back in.